In the output-range converter, the value looked up for the output-range key is held in a variable called `value2`. The name says nothing about what it holds, so the magnitude handling is harder to read and review. I'd like it renamed to describe its contents, with behaviour left exactly as it is.

Today the converter searches `targetCollection` for the first entry whose ID equals `_ddkOutPutRange`. It stores that entry in `value2`. If nothing matches, it returns a "Not found" `ConvertResult`. If `TryGetValue<double>` fails, it returns an "Invalid type" result. Otherwise the magnitude feeds the sign logic below. The numbered name is probably left over from an earlier variable list, and it makes the later `TryGetValue` call read as if some other value were involved. I'll rename it to `outputRangeValue` in its declaration, the null check and the `TryGetValue` call.

This is a local rename only. The lookup, both error messages built with `UC_DDK_OUTPUTRANGE`, and the `magnitude` variable all stay the same. The sibling polarity converter gets the same cleanup, renaming `table1` to `polarityTable`. Existing tests should still pass unchanged, covering a missing key, a non-double value, and the sign-driven magnitude results.